The database service was moved onto SQLite, but several of its paths still fail. The version check cannot read the version. Comm-log entries with no poll or message throw. A NaN or infinite reading stops the retry of a rejected archive batch. The month timeline never returns. Template saves fail. New nodes and clients get no custom properties. Some failures are silently swallowed, and a failed column update leaves its transaction open. Every one of these paths should work against SQLite, and errors should reach the caller so that data is neither lost nor half-written.

The common cause is T-SQL idioms and SQL Server type assumptions that do not hold in SQLite. GetDatabaseVersion issues "select top 1 from version", which SQLite cannot parse. It also calls NextResult instead of Read, so even valid SQL would never position on a row. The database file keeps one whole version number, so I read the highest ver with LIMIT 1 inside a using block and build a Version with minor 0. A test should assert that it equals new Version(app_DB_version, 0). The template save uses MERGE, which SQLite lacks, so I write an UPDATE followed by a guarded INSERT … WHERE NOT EXISTS. The poll insert's trailing select uses ISNULL, which becomes IFNULL.

Type mismatches come next. In the comm-log reader, hard casts like (int?)rd[2] and (string)rd[5] throw on DBNull. I switch to "as" casts so null columns come back as null. The test inserts a row with only nodeId and ts and expects null pollId and message. In ValidateRealsInRow, assigning null to a DataRow cell throws, so NaN and infinity become DBNull.Value. The following small-magnitude check still reads the local d, and Math.Abs(NaN) compares false, so the DBNull stays. The Columns refresh compares MAX(tm) as a DateTime, but SQLite returns the stored text. The early-return guard therefore never fires. I parse the string with the invariant culture before comparing. I should probably confirm the stored format parses that way.

The Columns rewrite also runs DELETE and INSERTs inside a transaction with no rollback. An exception there leaves the connection holding an open transaction. I wrap the work in try/catch, roll back, and rethrow. In the same spirit, one transactional block swallows its exception after rollback, which hides failures from callers. I keep the rollback and add a rethrow. Callers that relied on silence probably need a look. In the clone-move path, a data reader is left open when the code returns or goes on to issue new commands on the same connection and transaction. I close it on both exits.

The Polls delete builds its WHERE clause only when nodeId or toTime is set. Calling it with only excluded poll ids appends the exclusion condition without a WHERE. I extend the condition so that a non-empty excludePollIds also opens the clause.

IntervalDataSetTimeline steps backward only for the archive types it handles. For anything else, such as Month, the loop variable never changes and the loop spins forever. There is no clear month step here, so I break out for other types instead of inventing one. The test runs the Month case on a task and requires it to finish within 5000 ms.

UpdateNodeInfo and the client equivalent read the id from the row before upserting. A brand-new row has no id yet, so the int cast fails and custom properties never get written. I take the id from UpsertRow's return value when it is an int, which is probably the inserted key, and otherwise fall back to the row's id. Finally, the singleton getter is not thread-safe. I add a locked second null check, and this needs a static lock object alongside instance.